The level map has no test. When a player taps a level button on the map, four things can happen. The first level not yet played should start. The level after it should offer to skip ahead through the shop message box. A closed level should do nothing. In the lite edition, a level past its end should show the "that's all" panel. A regression in any of these would go unnoticed. I want a test that covers all four outcomes and checks that the current level is set only when a level really starts. I also want the levels test class tidied so it stays readable.

Today the levels tests build their scene with LevelScene. It calls NewGame, then stores the stars GUIText that LevelObjects returns in a class field. Only the Job48 exit test reads that field. The other tests carry it along for no reason. Job48 should create that text locally, and LevelScene should become a one-liner that discards the result. That keeps shared state out of the other tests.

The real gap is the level map. The base class now gives me a LevelMap builder. It makes the panel with its menu, stars, bonus buttons, a world container, and the level button skins. The base class setup also resets the static level map fields and turns the global click sound back on. Without that reset, one test's map objects would leak into the next. I want a theory driven by three things: whether the game is the lite edition, which level button is clicked, and which event should follow. It needs this sequence:
- Play.
- Set gameIs_Lite_Version on GamePlayAdditions.gpa.
- Initialise the shop items, because the skip offer depends on the shop.
- Complete the first levels.
- Turn the map on and make it the current panel.
- Run the bonus-on-open and the builder-on-panel-on routines.
- Click the button found by the name "Level button Open Complete. " plus the level.

For the data, I complete levels 0 to 2 in the full edition. Level 3 is then the first one not played and should queue Level_Start_Current. Level 4 is next, and should queue GUI_Panel_On_DoNow_ShopMessageBox, the skip-for-stars offer. Level 9 is closed and should queue nothing. In the lite edition I complete levels 0 to 14, and then level 15 should queue GUI_Panel_On_DoNow_Lite_ThatsAll.

The expected event is nullable. When it is null I compare against an empty array, so the closed case really asserts that nothing was queued. It does not just skip the check. I also assert level_Current. It should equal the clicked level only in the Level_Start_Current case, and -1 in every other case. That catches a button that sets the current level before it offers a skip. Host.Errors must stay empty in all cases.

Comparing queued events needs one filter that sees both the panel switches and Level_Start_Current. The old level-complete test filtered Queued() by the "GUI_Panel_On_DoNow" prefix, and that would miss the level start. So I use a shared Switches() helper in both tests and stop repeating the LINQ. The helper probably lives in the base class and must cover Level_Start_Current; I should confirm that. I also replace the hand-written error-count assert in Job48 with Assert.Empty, which prints the errors on failure anyway.

While I am trimming, I drop the level key / closed door theory from this class. The shop tests lose their stars-recording bounds theory. The separate platformer-arrows test folds into Job53: I check there, before switching gameSubIs to Platformer, that the arrows leave the velocity alone. I should make sure the key/door and stars-bounds behaviour still has a home somewhere before I let those tests go.